In the boss puzzle, the cannons never fire. A player can carry cubes of a cannon's colour up to an active cannon, but nothing happens. The cannon should take the required number of matching cubes from the backpack and shoot a bullet of its colour at the boss. Without that, the boss can't be hurt and the level can't be won.

Right now Cannon sets up its coloured band and has `activo`, `cannonColor`, `preuDisparar` and `bala_prefab`, but no behaviour reacts to the player arriving. I'll add an `OnTriggerEnter` that looks up the MochilaCubes backpack. If the cannon is active, the collider is tagged "prota" and the backpack `Have`s `preuDisparar` cubes of `cannonColor`, it removes those cubes, instantiates `bala_prefab` at the cannon, and sets the CannonBullet's `color`. Checking before removing means a short backpack loses nothing. Because it is an enter trigger, it fires once per visit, so the player has to leave and come back to fire again.

The cannon's trigger box in the scene setup probably needs to grow so it reaches from beside the strip to the player running along it. A test should load cubes, visit the cannon, and check three things: the backpack is emptied, a bullet of the right colour exists, and the boss loses a life, with a win at zero. I'm also correcting the Boss wrap so that `numcub == numTiles` wraps to 0.